A few spots in the Linux client objects code carry clutter that makes them harder to read and draws analyser warnings. ProcessMessage and Parse allocate a byte array sized by bufferLength and then overwrite it straight away. The disk status handler also casts to VirtualDevice before setting AbsoluteFilePath, which is unnecessary. Clean these up without changing behaviour.

In ProcessMessage and Parse, the code first creates a new byte array of length bufferLength. It then replaces that array with the result of Encoding.ASCII.GetBytes on the input string. The first array is never read, so it is a wasted allocation and a dead store. I will declare the array directly from GetBytes. The MemoryStream, the XmlTextReader and the XmlResolver = null setting stay exactly as they are. I will not move to a reused buffer or to GetBytes with an explicit length, because that would change which bytes reach the reader, and this is only a cleanup. I should check whether bufferLength is still used elsewhere in the file before considering removing it; I will leave it for now.

In the status handler, BlockDevice is already set through a plain VirtualDisk cast. The AbsoluteFilePath line adds an extra cast to VirtualDevice. That member is probably inherited, or reachable from VirtualDisk, so the extra cast can go. The catch is member hiding: if VirtualDisk declares its own AbsoluteFilePath with "new", assigning through VirtualDisk would hit a different member. I need to confirm the member resolves to the same property before simplifying. The existing tests should pass unchanged, since the parsed output and the disk properties stay the same.